The EDI interchange writer does not fit the rest of the project's conventions, and the build is brittle because of it. It looks up its exception and resolver text through a resource accessor with an unclear name. Other files reach the same resources through differently named calls, so there is no single way to fetch a string by id. The interface it implements is referenced by a bare name whose namespace is not obvious from the file. The writer should fetch resource text through the same accessor as the rest of the project and name its interface unambiguously. All messages and behaviour must stay exactly as they are.

Today every validation failure in EdiInterchangeWriter builds its message through ResourceStrings.anc with a numeric id. That covers null interchanges, missing ISA or UNB headers, null groups, transaction lists or items, and items that are not a JsonElement. The VDA path also passes ResourceStrings.anc(2011) as the last argument to ResolveTypeAsync. The name anc is unclear and says nothing about what it does. Other files fetch strings with ResourceStrings.Get or ResourceKeys.GetString. Three spellings for one concept make the resource layer hard to maintain, and they break the moment any one of them is renamed or removed. The project is settling on ResourceStrings.GetString, so this file has to move with it.

The fix here is a mechanical rename at each call site. I keep every numeric id and every concatenation exactly as it is, such as the text before and after the ISA control number, GS group control number, UNB control reference, UNG group reference, or the item's full type name. A helper that builds messages from a prefix id, a value and a suffix id is tempting because the pattern repeats so often. But it would change the shape of every throw for no user-visible gain, and it would make this change harder to review. One assumption matters most: GetString must map each id to the same text that anc returned. I still need to check that in the ResourceStrings class, including whether the old accessor is kept as an alias or dropped.

The class declaration also names IEdiWriter bare. I'm qualifying it as global::GarmeNia.Api.IEdiWriter rather than adding a using directive. Most other type names in this file already use global:: qualified names, so this matches the local style and avoids depending on whatever using directives the file happens to have. MessageAnalyzer takes the other route and adds using GarmeNia.Api, because it is written with short names throughout. Each file follows its own style.

The same sweep touches other files. AckBatchProcessor moves from Get to GetString, gains using directives for System.Collections.Generic and System.Threading.Tasks, and marks its X12 GenerateAcksAsync as override of AckService. MessageAnalyzer swaps Get for GetString. The spec-context model moves from ResourceKeys.GetString to ResourceStrings.GetString and drops an unused System.Diagnostics using. Further files change too. I'll search the project for any remaining anc, ResourceStrings.Get( and ResourceKeys calls, so nothing is left pointing at an accessor that may no longer exist.

On edge cases, behaviour should not move at all. The HL7 null-group check still reuses id 2874 from the null-interchange check, and its comment stays true. The X12 checks still run in the same order relative to writing ISA and GS, so a partial stream is still discarded when an exception propagates. In the VDA path, the JsonElement check stays inside the try so the writer is still disposed. The NCPDP path keeps separate ids for a missing transaction list, a null item and a wrong item type.

A test should pin down the exact exception text for representative failures in each format. That means a null interchange, a missing ISA and UNB, null transactions with and without a UNG in EDIFACT, and a non-JsonElement item, where the type name must appear between the prefix and suffix strings. It should also confirm that the VDA path still passes the resolved 2011 text to ResolveTypeAsync. Finally, it should check that EdiInterchangeWriter is still assignable to GarmeNia.Api.IEdiWriter.